The shared instance of the complete warehouse list (DanhMucKhoAll) is stored in the static field before its unique key on "Ma" and its sorted view are set up. Other callers could see a half-prepared object. The accessor should only ever hand out a fully initialised instance.

Today the getter checks whether _Instance is null. It then assigns the new DanhMucKhoAll straight into _Instance. Only after that does it add the UniqueConstraint on the "Ma" column, take DataTable.DefaultView as the DataView, and sort that view by "Ma". If another caller reads _Instance during that window, it gets an object without the constraint, possibly with a null DataView, or with an unsorted view. Lookups that depend on sorting by "Ma" would then go wrong. The same applies if the constraint setup throws partway through: the static would stay pointing at a broken object.

I'll build everything on a local variable and assign _Instance only as the last step. This is the smallest change that makes the static either null or fully ready. I'm not adding a lock here. Two threads could still each build an instance and the last one wins, but neither would ever see a partial one. Whether full locking is needed elsewhere still needs a look. A test should check that the returned instance always has the unique constraint and a DataView sorted by "Ma".